When saving or loading GST ISD manual distribution data fails, the error dialog lets the user pick what to do next, but that choice does not properly reach the surrounding retry logic for both operations. The user's answer should decide whether the operation is retried or abandoned.

Two methods, the InwardSuppliesGSTISDManualDistributionInsertData one and the GetCurrentMonthData one, run their work inside a loop. The catch block shows the exception through BrasatiaUtility.ShowException and then continues, while success breaks out. In each catch the result goes into a freshly declared local, DialogResult dlg. This is probably meant to be the dlg that the enclosing method declares and reads in its loop condition or after the loop. If so, the inner declaration either conflicts with the outer name, which C# rejects, or keeps the user's answer from reaching the code that decides whether to retry. I still need to confirm that the outer dlg exists and how it is checked.

The fix is to assign to the existing dlg instead of declaring a new one, and to do it in both catch blocks. I keep the continue and break structure as it is. A test should force each call to throw and confirm that choosing retry runs the operation again and choosing cancel leaves the loop.